Players with unlimited stamina active still cannot do actions that cost more stamina than they currently hold. The call fails before the unlimited window is even considered. Separately, the stamina reward is granted without its source entity, unlike the other reward types. Both should behave consistently.

In the resource-consuming path, the Power case first returns false when CurrentPower is below resourcesCount. Only after that does it check whether _network.GetGameServerStamp() is before UnlimitedPowerExpireTime, which breaks out without subtracting. So unlimited stamina only helps when the player could have paid anyway. Moving the balance check after the unlimited check fixes this. During the window the call succeeds regardless of balance and still sends the consumed event with a new value of 0. Outside the window the behaviour stays as it is now. I am reordering rather than adding a separate branch because the existing comment already describes this intent.

In the reward loop, the Power branch passes null as the entity to ExecuteAddResources. It should pass the entity being processed, with sendEvent still false. Tests should cover a consume with zero stamina during the unlimited window (succeeds, power unchanged), the same consume after expiry (fails), and a stamina reward that records its source entity.